The message classes in the ValroRen namespace write every case label in their attribute lookup switches with redundant parentheses, like `case (XmlManagedMsg.AttributeEnum.XmlSerializerAttribute):`. This style is inconsistent with ordinary C# and makes analyzers and style checks flag the files. It also adds noise when these repetitive classes are reviewed. I want every case label in these message classes to name the enum member directly, with no parentheses. Behavior must stay exactly the same: each attribute name must still map to the same attribute instance, and unknown names must still fall through to the existing default.

Each message class in the ValroRen namespace has per-field attribute lookups and a class-level lookup. Each one switches on `attributeName` and returns a fresh attribute object for the matching enum value. In this file, the field lookups return an `XmlAttributeAttribute`, an `XmlElementAttribute` with `Form` set to `Unqualified`, or an `IMWSDataMember`, and otherwise return null. The class lookup returns `IMWSDataContract`, `SerializableAttribute`, or an `XmlRootAttribute` named "TMMsg_canMountPathMoveRunReq" with an empty namespace and `IsNullable = false`. Every case label wraps the constant in parentheses. The compiler accepts this, but it is redundant and unidiomatic, which is why style tooling flags it.

The fix is purely syntactic. I drop the parentheses from each case label and leave the returned expressions alone. The code suggests other options. One is to collapse the repeated switch blocks into a shared helper. Another is to rewrite them as switch expressions. Either would change the shape of many near-identical classes at once and make the review much harder. These classes also appear to follow a common template, so restructuring one file would set it apart from its siblings. Keeping the edit to the label syntax keeps it mechanical and easy to verify by eye.

There are a few edge cases. Some sibling files refer to the enum unqualified as `AttributeEnum.XmlElementAttribute` and use a braced block after the label. Those labels need the same treatment, and the block body must stay untouched. Enum members with similar names, such as `IMWSDataMember` versus `IMWSDataMemberAttribute`, must keep whichever name they already use, because the edit must not touch identifiers. The `default: return null;` arms stay exactly as they are. I also need to apply this consistently across all the message files that share the pattern, not only this one. A search for `case (` within the namespace should confirm none remain. That search should also be checked for any spot where the parentheses wrapped something other than a plain enum member, in case removing them would change the meaning.

The change has no runtime effect, so the main check is that the project still compiles. A useful test would iterate over each `AttributeEnum` value for a message class, such as `TMMsg_canMountPathMoveRunReq`, and assert the returned type from the class lookup and from each field lookup. It should also check the `XmlRootAttribute` element name, its empty namespace and `IsNullable` value, and that unmatched names still yield null. That test pins down that the lookups behave identically afterward.